The mijing end-to-end test only checks the plain leave button on the result screen. It never covers the case where the day's single try, tracked by global value 28, has been used up and the player leaves in order to try again from the slot. The test should cover that path, so that leaving really clears the mijing and the slot's try count is recorded.

The test at present builds a ladder entry for MiJingID 1, opens the list as "explorer", enters, plays to a score of 300, and checks the high score label and BestRecordList. It then presses btnOnlyLeave and checks that the town is entered and that the mijing prefab and controller are gone. That route never touches the try-again button. It also never shows what happens when the daily limit is set. To cover that, I set GameSession.Server.State.GlobalVar[28] = 1 before opening the list, so the run happens with the one try of the day counted. On the result screen I press ResultContent.BtnTryAgain instead of btnOnlyLeave.

Right after the press, and before waiting for the town, I reset GlobalVar[28] to 0. Server state is probably shared across tests, so this keeps the value from leaking into later ones. After TownTests.EnteredTown I assert that account.MiJing is null, meaning the player has left the mijing instead of restarting inside it. I also assert that LocalCache.Gamer.MiJingData.SlotList[0].TryTimes equals 1, which pins down that the try is counted against the slot. The existing checks on prefab and controller cleanup and the BtnHome flow stay the same. Whether the client really routes BtnTryAgain to a leave when the limit is hit still needs a look in the result screen code. The test will show it either way.